Product metadata such as the application name, registry key, version and copyright is read through a class named `Allezo`, which says nothing about what it holds. Callers in MediaSync and MediaSyncTray should read this metadata through a name that says it is product information, so the code is easier to read and maintain.

In MainWindow, the constructor sets the window title from `Allezo.ApplicationName`. When the tray application is missing, it fills the %PROGRAMNAME% placeholder in the error message from the same property before showing the error page. The code gives no clue why the metadata class is called `Allezo`, and nothing in the name says it holds product data. I am renaming the class rather than adding a wrapper alongside it, so that there is one obvious entry point and no duplicate name to keep in sync.

Here, only the two references in MainWindow change. The title and the message text should come out exactly as before. The same rename has to reach every other user as well: pages, WmPage, the file-extension control, the About and language dialogs, the tray's Init_GUI call and notify icon, and the information form. The `VersionStates` enum is nested and comes along with the class. The real check is that the whole solution builds with no `Allezo` references left. The visible behavior, such as the title and the %PROGRAMNAME% replacement, should stay the same.